The "Staff group" entry in the staff column definitions points at a column name that does not match the staff table's group column. Anything driven by these definitions probably shows a blank group or fails on that field. Staff group should resolve and display like the other lookup fields.

Each entry in this table pairs a display name with a column name, a lookup table (empty for plain fields) and Strings.Table. The "Staff group" entry names "GroupID" with the lookup StaffGroups. The staff edit dialog is also moving away from the literal "GroupID" to the typed GroupIDColumn accessor on _se.StaffData.Staff. That suggests the real column is not called "GroupID", probably "StaffGroupID". Code that resolves columns by name from this table would then miss the group field. The fix is to use "StaffGroupID" in the entry. I keep it a plain string because the rest of the static string-array table uses plain strings, and switching one entry to the typed column would break that pattern for little gain.

Other places may still hold the literal "GroupID", such as saved layouts, filters or reports, so I need to search for them. A test should check that every column name in this table exists in the staff table. It should also check that the "Staff group" entry resolves through StaffGroups to the group's display name for a member who has a group set.